Several play handlers each build the "--- team @ time (nQ) score ---" line in the game summary with their own copy of the same code, and they drift apart. The touchback kickoff path, for example, prints `Time` instead of the formatted summary time. Every summary score header should come out in one consistent format.

Right now this handler calls Timeforsum and then works out currentScore inline. If vscore is greater, it shows vscore-hscore followed by vraw(27). If hscore is greater, it shows hscore-vscore followed by hraw(27). A tie shows just vscore-hscore with no team. It then appends the header using `header`, timetosumm and qtr. The same block is pasted into the overtime possession path and the touchback kickoff path. The kickoff copy skips Timeforsum and uses `Time`, so its header probably shows a different clock format.

I'll move this into one shared function that takes only the team label, since that is the part that varies: `header` here, vraw(0) on the touchback, and a visibility-based choice in overtime. It should probably call Timeforsum itself. Some other code may still read currentScore, so I need to check whether the helper has to keep setting it. Tests should check that the leader's score comes first with the right abbreviation, that a tie carries no team, and that the time text is the same on every path.